The game-5 table handler in UIGame5Root reads the relayed domino messages through fields that don't match how the messages are actually laid out. It reads the game-start payload for sub-id 2, the game-status payload for sub-id 7, and an extra-info field for sub-id 16. Each message carries exactly one payload, the one for its sub-id, so these cases check sequence numbers on, or hand handlers, a payload that isn't set. The handler should read each sub-id's own payload, consistently with the other table handlers.

Today the handler switches on evt.subType twice. The first switch runs CheckLogicSeqAndRevert on the payload's logicSeq, and the second dispatches to the handlers. Case 2 checks evt.gameStart, case 7 checks and dispatches evt.gameStatus, and case 16 dispatches evt.extraInfo. The message shape the other UIGame5Root and RootForPointGame handlers now use is a DominoEvent with an Id and one payload per sub-id. In it, sub 2 is sendPublicCards, sub 7 is gameStart, sub 8 is gameStatus and sub 16 is lastCard. So cases 2, 7 and 16 here point at the wrong slot. A stale sub-7 event would probably fail on a null payload instead of being dropped.

I'll switch on Id, as the sibling handlers do, and map each case to the documented payload. Cases 1, 3, 5 and 12 already use matching names, so only the discriminator and the three mismatched fields change. I won't add a separate branch for sub 8. Nothing here handles it today, and guessing at it would widen the change.

ProcessGameStatus will now receive an SC_SUBS_GAME_START and ProcessExtraEvent an SC_SUBS_SHOW_LAST_CARD. Their parameter types probably need adjusting, and I still need to look at their bodies. Sub 16 keeps having no sequence check, and the early return on flag stays the same.

A test should feed each sub-id with only its own payload set. It should confirm that the sequence check reads that payload, that a stale sub-7 message is dropped before ProcessGameStatus, and that sub 16 always reaches its handler.